Permission checks in the client UI look permissions up by bare integer IDs, for example 48 to 53 for creating, deleting and editing users and roles in the administration tree's context menus. These magic numbers say nothing about which right they stand for, are easy to mistype, and have to be tracked down across many controls whenever the permission set changes. Every place that wires a permission to a menu item, button or checkbox should instead refer to it by a readable name held in one shared definition, with no change to which permission each control checks.

In this control, the administration tree builds context menus for the user manager node, individual users, the role manager node and individual roles. Each menu item is an SgClPMenuItem. It gets an action and a caption ("Nuevo", "Eliminar", "Propiedades"), then a permission fetched with SgMainModel.MainModel.PermissionModelManager.GetModelByID and a literal integer: 48, 49 and 50 for new, delete and properties on users, and 51, 52 and 53 for the same on roles. After that VerifyPermission is called. The numbers carry no meaning when you read them, and nothing ties them to the permission records they are meant to match.

The same pattern shows up across the client. Toolbars, wizard panels and data source properties pass 1, 4, 5, 15, 16, 17 and others. The right fix is a single enumeration of permissions that every call site uses, so the meaning sits in the name and a renumbering only has to change one place.

I'm placing that enumeration as a nested Permission enum on SgClUserRolePermissionManager in Minevan.Rentalin.Client.Managers. That class probably already handles role and permission logic on the client, so it is a natural home. I considered int constants on SgPermissionModel and a static class of IDs. An enum keeps the set closed and names grouped by area (AdministrationUserNew, AdministrationRoleDelete, ReportBookCreateReport, DataSourceNew). It also reads well at the call site. GetModelByID still takes an int, so every call gets an explicit (int) cast. I'm leaving the manager API as it is so this stays a pure renaming of constants with no change in behavior.

The main risk is getting a value wrong. Each enum member has to carry exactly the integer the literal had. Here that means AdministrationUserNew 48, AdministrationUserDelete 49, AdministrationUserProperties 50, AdministrationRoleNew 51, AdministrationRoleDelete 52 and AdministrationRoleProperties 53. Elsewhere it means ReportBookCreate 1, ReportBookOpen 4, ReportBookCreateReport 5, ReportBookSave 15, ReportBookSaveReport 16 and DataSourceNew 17. AdministrationUserNew is used both here and on the main toolbar's new-user button, and both must still resolve to 48. I need to check that the enum doesn't leave members without explicit values in a way that shifts the numbering, and that no two members share a value by accident. The cast to SgPermissionModel and the VerifyPermission calls stay exactly as they are.

Every file that uses the enum needs a using for Minevan.Rentalin.Client.Managers. Here I'm adding it next to the Permissions namespace import. The toolbars, the report book and data source panels, the report wizard's data source config panel and the report book wizard need the same. Other call sites with literal IDs probably remain in files I haven't touched yet, so I should search for GetModelByID( followed by a digit and convert them all in one pass. I also need to check that Client.Managers doesn't add a type name that clashes with something already imported in these files.

For testing, the most useful check asserts that each Permission member's integer value equals the ID it replaces. That catches an accidental reorder of the enum. Beyond that, a manual run with a role that lacks, say, role deletion should still disable "Eliminar" on a role node, while "Nuevo" and "Propiedades" follow their own rights. That confirms the mapping behaves exactly as before.